When the guild server can't be reached, the guild alliance requests (accepting an alliance, the other-guild alliance request, releasing an alliance, loading alliance data) start themselves over, with no limit and no delay. The player is stuck behind a loading panel that never closes and never learns what went wrong. On a transport error, these requests should show the unstable-connection message, close any loading window they opened, and stop, so the player can try again.

Today each of these alliance coroutines handles a non-null `Guild_User_Post.error` the same way. It calls `M.StartCoroutine` on itself with the same arguments and then yields break. `Guild_Alliance` restarts and shows its loading panel again. `OtherGuildAlliance` and `ReleaseAlliance` resend the whole request. `AllianceData` leaves `SmallLoadingWindow` active, because that window is only hidden once a reply arrives. Nothing counts the attempts, so a server that stays down keeps these running with nothing visible to the player. The same pattern runs through the other guild request code, which is being changed together with this file.

I don't want a retry counter or backoff. The caller can't tell a slow request from a failed one, and retries would still keep the UI blocked. Instead I'll use the shared `ShowConnectionError` helper that the guild partial class gains. It shows the `DynamicErrorPanel` with the unstable-connection message and closes `LoadingWindowPanel2` if that panel is active. In `AllianceData` the small loading window is a separate object that this coroutine owns, so I hide it first, matching how `SingUpData` handles its own window. The callback (`action` or `SucessAction`) must not run on this path. Callers that waited on it are probably fine, but they still need a look.

A test should force a transport error on each of the four requests and check three things. Exactly one run happens with no new coroutine started. The error panel shows the message. The loading panel, or the small window in `AllianceData`, ends inactive without the callback firing. The empty-reply and success paths should behave as before.